On the model settings screen, the training data info line shows the file size as a raw byte count, even though a unit-formatted version (such as "10.1KB") is already being computed. The size should appear in readable form with its unit, next to the column and row counts.

In ModelSettingDetailModel.GetDataFileInfo, the column and row counts are formatted with "{0:#,0}", and a fileSizeInfo string is built. But the final string.Format call into IDS_ModelSetting_FileInfoFormat passes the raw fileSize instead of fileSizeInfo. The unit conversion is therefore done and then thrown away, which is probably just a typo. The fix is to pass fileSizeInfo. I don't need to change the resource format or do the conversion a second time.

The test should pin down the exact output for a concrete input. With 10301 bytes, 3 columns and 1200 rows, I expect a size of 10.1 to one decimal with a "KB" suffix, "3" for the columns, and "1,200" for the rows. I'll build the expected size with 10.1.ToString("0.0") so the decimal separator matches the current culture. I'll also build the expected string from the same resource format, so a translation change won't break the test.